In the tutorial's enemy-turn state, the scripted enemy action first copies the passed-in ability into a throwaway local, plus a stray blank line, before building its AI result. This clutters a short, scripted routine. The code should read directly, behaving exactly as it does now.

When the enemy has at least one ability, the tutorial variant of WaitingForEnemyTurnState always uses the ability it was given. It copies `_ability` into a local named `ability` and passes that local once to the `AIResult` constructor, with Pearl's battle character as the only target. The local is used nowhere else, so it only adds noise next to the comment that already says the passed-in ability is always used.

I'll pass `_ability` straight into `AIResult` and drop the local along with the blank line after it. I'm not restructuring anything further, such as the single-element list built from an array, because the goal is readability with no change in behaviour. The enemy's abilities count check, the Pearl target and the effect lookup through `ObjectPool` stay as they are. A tutorial run should still show the enemy using the scripted ability on Pearl.